In ZombieAI's targetClosestPlayer, the local flag that decides the return value has an unclear name, rElement. It says nothing about what it tracks: whether the currently chosen target can be seen. A reader has to trace the whole method to learn this. The method should read clearly, and its behaviour must not change.

Today targetClosestPlayer works in two passes. The first pass makes the first non-null slot of players the targettedPlayer and sets rElement to true if canSeePlayer succeeds for it. The second pass starts at startLocation and switches to any later non-null, visible player when rElement is still false or when that player is nearer than the current target. The method then returns rElement. So the flag always means "the current target is visible". It does not mean a found element, and the name hides that. The method's own comment already warns that the target can change even when the method returns false, which makes a clear flag name more important. I'll rename the flag to targetVisible everywhere it appears in the method. I'm keeping the variable rather than reworking the loops, because the aim here is readability, and the conditions and bounds stay exactly as they are.

RammerAI has its own targetClosestPlayer with the same flag, so I'll give it the same name to keep the two consistent. MinionHandler's vecloc is unclear in the same way and becomes spawnPoint. Nothing outside these methods refers to the locals, so no callers need changes. Because this is a pure rename, a test only needs to confirm that the chosen target and the return value are unchanged. Useful cases are all slots null, an invisible first player with a visible later one, and two visible players at different distances.